The cached root pages for the album and artist browse views do not follow the current filter character, so they can show entries that the chosen letter should exclude. They should return the page for the active filter letter and follow along when the letter changes.

The library can already set a filter character for albums and artists, and the direct details pages (GetMIBAlbumDetailsPage and GetMIBArtistDetailsPage) respect it. The cached roots, GetCachedMIBAlbumRoot and GetCachedMIBArtistRoot, are probably built or looked up with a key that leaves out the filter character. After a letter change they can then hand back a stale or unfiltered page. I intend to make the cached root depend on the active filter, either by keying the cache on it or by resetting the cache when SetAlbumFilterChar or SetArtistFilterChar changes the letter. Either way, a cached root should match what the details page gives for the same letter.

The test extends the existing filter case. With the album filter that yields "Kid A" and the artist filter "P", the cached roots must return "Kid A" and "Portishead". After switching to "O" and "R", the same calls with the same page and tab must return "OK Computer" and "Radiohead". That second pair is the important check, because it catches a cache that keeps serving the old letter.